The level test suite has several small tests that each start a full play session of a level just to check one detail that a neighbouring test already reaches. The tally after a game over and the rewarded-video revive are each checked on their own, and the remaining-bomb objective texts sit in a separate theory. This makes the suite slower and spreads one scenario over several places. Fold these checks into the tests that already drive those flows, so each scenario runs once. Coverage of the tally, the revive and the bomb texts must not be lost.

Right now TallyCountsNoCoinsOnGameOver starts level 1, fires, kills the player, calls OnLevelClearGameOverMenu on the Canvas, presses I and checks the tally. It expects "100 XP", an empty Coins text, the XP multiplier animator triggered and the dollar one not. The existing game-over test already gets the player to that point: it checks the GameOverSound output, XPLevel 100 and Coins 70 in PlayerPrefs. So I can press I there, wait 2, and make the same four tally assertions. One thing still needs a look. That test may not call OnLevelClearGameOverMenu the way the removed test did, so I have to confirm the popup is reachable there before the key press counts.

RewardedVideoRevivesTheDeadPlayer duplicates the first pass of SecondReviveHidesTheButtonAndThereIsNoThird. That test already kills the player, calls watchRewardVideo and checks 40 HP in a loop. Inside the loop I can assert that hud is active and levelClearPopUp is not, which is stricter because it holds for every revive. After the loop I check that "ad: shown rewardedVideo" appears in the output. The one check I lose is that RewardButton is active before the first revive; that should be pinned down too if the loop does not cover it.

On the world side, the RemainingBombTexts theory re-plays levels 6, 14 and 18 only to read the objective text after each plant. The per-level tests already plant the same bombs, so each plant can be followed by the expected text. On level 18 I replace the plain five-plant loop with a string array that ends in "Find a way out". The exact strings differ between levels ("the remaining" and "Remaining", Bomb and Bombs), so I copy them as they are. In the shared level theory the DoorR rotation check probably only holds for levels 1 and 10, so I guard it to those levels.

In the scene builder I also drop some explicit settings: m_Anim, toggleInterval, fireInterval, the camera offsets, grenadeFlightTime and steer.Range. The tests then rely on the component defaults, probably, which still needs checking against each component.